The sound settings code in JalbeDex.Presentation.SystemSpecific still uses the old sound type and voice mode names: Signal1, NotificationWarning, the London and US session sounds, and the SourceFile voice mode. The rest of the app now calls these the signal level sound, the generic notification, the European and American sessions, and Custom voice mode. The default sound list and the reset behaviour should use the current names. Then this code stays consistent with the session scheduler and the enum, and it builds against them again.

Right now GetDefaultSounds builds the default list from SoundType.Signal1, SoundType.NotificationWarning, and the London and US session open and close members. The reset routine puts every model back to volume 80, empty TtsText and OverlayClockVoiceMode.SourceFile. The names around it have moved on. The enum already lists EuropeanSessionOpen, AmericanSessionOpen, EuropeanSessionClose and AmericanSessionClose, and TradingSessionEventService is switching its hour table to them. Once the old members are gone this file won't compile. Even if they survived, it would configure sounds that the scheduler no longer raises.

I could keep the old names as aliases in the enum, but I'd rather not. Two names for one value get confusing wherever the type is shown or serialized. So I'll rename the references here to SignalLevel, Notification, the European and American session members, and OverlayClockVoiceMode.Custom. I'll also update the doc comment, which still says session sounds stay silent "in SourceFile mode". The values stay as they are. signal_level.mp3 keeps volume 80, notification.mp3 keeps 50, and the four session entries keep volume 50 with no default path. One thing still needs a look: whether saved user settings store sound types by name, because old entries might no longer map after the rename. The enum is also gaining NotificationError and NotificationSuccess. I need to check whether they should get default entries or reset handling somewhere.

A test should pin down the default list: SignalLevel with the signal_level.mp3 path at volume 80, Notification with notification.mp3 at 50, and the four European and American session types at 50 with no default path. It should also check that reset leaves every model at volume 80, VoiceMode Custom, and empty TtsText.